In the driver engine's Z-return step, the variable holding the Z axis is called `drv2`. That name suggests a second driver, when it is actually the axis from `protocol.currAxisSet.Z`. It should be renamed so the code says what it holds. Behaviour must stay exactly the same.

Right now the code takes `drv1` from `_grippersComp.Axes` and then `drv2` from `_axesComp.GetByName(protocol.currAxisSet.Z.Name)`. It checks whether `drv2.CurrPos` is more than 0.01 from `drv2.OriginalPosition`. If so, it calls `MoveAbs` with that original position, speed 100, wait true and 60, and it raises `GetMoveZAlarmInfo()` on failure. The pairing with `drv1` makes a reader think both are driver axes. In fact the second one is the Z axis being returned home. I'll call it `zAxis`, which matches what `SetCurrentMoveAxisNames` and the alarm already refer to. I'm leaving `drv1` as it is, because it really is taken from the grippers.

This is a rename only. The 0.01 threshold, the `MoveAbs` arguments and the alarm path all stay as they are. The other engine files get the same kind of cleanup for unclear local names in this pass. Since nothing observable changes, a test only needs to confirm that the Z axis still moves back when it is off its original position by more than 0.01, and that it does not move otherwise.